Electronic attachment records for claims, DDX and lab cases can't say where an attached image came from. There is no record of which program supplied it, the key that program gives the item, or its description, orientation and note. So we can't find the attachment made from a given Document Center document, or check whether an item from another program is already attached. Shared attachment code also can't work with these records without knowing their table layout. The record should carry this data, support both lookups, and fit the common attachment contract in Rallato.Common.Documents.

Today `ElectronicAttachmentRecord` maps EAttach_dat with these columns: Id, EntityId, AttachedSource, Type, DocumentId, AttachmentDate, Path_CNumber, DefType and DefId. Apart from loading every row, it can only be loaded by AttachedSource and EntityId, optionally narrowed by Type. AttachedSource is typed as `ElectronicAttachmentSource` and says which kind of transmission EntityId points at: claim, DDX or lab case. Nothing tells us where the image itself came from. The only link back is DocumentId, and no filter uses it.

The need comes from the shared attachment contract, `IAttachmentData` in Rallato.Common.Documents. It describes an attachment by its target transmission, an AttachmentSource (a GUID naming the program), an AttachmentKey (Perio, for example, uses "date,patient") and a Description. The record has to carry those, plus Orientation and Note, which the image handling needs. That clashes with the word "source": AttachedSource already means the target transmission. I'll move the enum to the shared `ElectronicAttachmentTarget` (Claim 0, DDX 1, LabCase 2), so "source" is free for the program GUID. I still need to confirm that the old enum stored the same numbers, or existing rows will read back wrong.

I won't rename the existing properties. Instead I'll add TargetId, X12Id and AttachmentAcquireDate as plain pass-throughs to EntityId, Type and AttachmentDate. They carry no column mapping of their own, so nothing is mapped twice, and existing callers keep working. The genuinely new data gets its own `ColumnMapping` properties. Each follows the existing pattern of setting Dirty only when the value changes. The string fields start as string.Empty, so a new record never writes null. Orientation defaults to Unspecified.

For lookups I'll add two filters, each with a constant whose name matches the filter's first argument, as the comment in the class requires. `LoadAllTiedToDocumentCenterRecord` returns every attachment made from one document, because a document can be attached to several transmissions. `LoadByAttachmentSourceAndKey` returns a single record, or null when the item is attached to nothing. If more than one row matches, it returns whichever comes first, which callers should be aware of. Both use the typed `EntityCollection<ElectronicAttachmentRecord>.LoadByFilter` so callers get records without casting. I'll leave the older untyped factories as they are to avoid touching their callers. They only change their parameter type to the renamed enum, and their argument order still has to match the filter parameters. The new `DefineFilter` attributes pass parameter names as separate arguments rather than a string[]. I should check that the attribute accepts that form, as other records in the project appear to use it.

Several other things have to change alongside this. Every use of `ElectronicAttachmentSource` elsewhere moves to the new type, and this file needs a using for Rallato.Common.Documents. The EAttach_dat schema must gain AttachmentSource, AttachmentKey, Description, Orientation and Note columns. Queries on DocumentId and on the source/key pair will probably want an index, which still needs a look.

Tests should round-trip a record with all the new columns set and read it back unchanged. They should confirm that TargetId, X12Id and AttachmentAcquireDate read and write the same values as EntityId, Type and AttachmentDate. They should also check that the AttachedSource numbers for claim, DDX and lab case are stored as before. The document lookup should return every attachment sharing a DocumentId and none from other documents. The source/key lookup should return the matching record, and null for an unknown key. Finally, setting a property to its current value should not mark the record dirty.